An image-grab viewer test converts the thumbnail to a Bitmap just to read one pixel, and never disposes it. That leaks a GDI handle and memory on every run. The test should release the bitmap once the pixel check is done, leaving the assertion itself unchanged.

The test checks the displayed pixel by calling thumb.AsBitmap().GetPixel(30, 300) inline and passing the color to GrabServer.Near against GrabServer.Expected(300, 3000). AsBitmap probably builds a new System.Drawing Bitmap each call, so this temporary holds native GDI resources until the finalizer eventually runs. In a suite that grabs many images, undisposed bitmaps can pile up and cause sporadic out-of-memory or handle-exhaustion failures. The code then goes on to create a saved directory and write files, so holding an extra image alive for no reason is pointless.

I'll bind the result of AsBitmap to a local inside a using block and read the pixel from that local, so disposal happens as soon as the comparison finishes. I won't change the coordinates, the expected value or the Near tolerance, so the test still checks the same thing. I should check whether AsBitmap hands out a bitmap the thumbnail still owns. If it does, disposing it here would break later uses of thumb, and that needs a look before I commit to this.